Saving an OI record in the configuration editor throws when the Offset or Length box is left empty. This happens, for example, right after the form is cleared. After a clear, the offset's Head/Field marker also keeps whatever value the previous record had. Blank Offset and Length should save as zero, and clearing the form should return the record to a clean header state.

When I build OIRecord from the form, P2 comes straight from short.Parse(OI_Offset.Text), and the length key comes from Byte.Parse(OI_Len.Text). The clear routine sets both of those Text properties to "", so saving a freshly cleared record throws a FormatException. I want an empty string to mean 0 in both places. I'll check for "" before parsing, rather than switch to TryParse. That way genuinely malformed input still fails loudly, and only the blank case the form itself produces is quietly treated as zero. With a blank length, key stays 0, and the existing "if key > 0" step leaves it at 0. So it packs into P3 the same way an explicit 0 does, which reads back as 1, as the comment says.

The second part is in the clear routine. It resets OI_IndBD.Tag and OI_Type.Tag but never touches OI_Offset.Tag. As a result, IsField keeps the "Field" flag from whatever record was loaded before. I'll reset that Tag to "Head" alongside the Text. A test should clear the form, save, and assert P2 == 0, IsField false, and that P3 matches the explicit-zero-length encoding.